When a game ends, the game-over screen does not reliably reflect whether the player just set a new best wave or score. A record set this game may go unflagged, and a flag from an earlier record may linger into later games. The screen should match this game's result.

Right now OnGameOver switches to the game-over UI with SwitchUI_Play(UI.GAMEOVER) before it checks the records. The wave check compares GameState.highestWave < GameState.currWave, and a separate score check follows. Beating either one sets isBestScore and saves the new value to PlayerPrefs. Nothing ever clears isBestScore. The game-over UI probably decides what to show from isBestScore, though I still need to check that in SwitchUI_Play. If it does, it reads the flag before this game's checks have run, so it sees whatever an earlier game left behind.

I'll set isBestScore to false at the top of OnGameOver, run both record checks, and only then call SwitchUI_Play. Moving the call is the smallest fix that keeps the UI code unchanged. The highest-score and highest-wave labels are already filled in after the checks, so they stay correct. Because the wave comparison is strict, tying the best wave is not a new record. A test should end one game with a new best and then a second game without one, and check that the game-over screen reflects each result correctly.